The Desert Quake enhancer refuses to empower a masterpiece weapon if any single one of its three hit-area values (physical 100, fire 60, energy 20) already matches the target. It should refuse only when all three are already applied, so weapons that are partly enhanced can still be finished.

In the Desert Quake target handler, once the weapon and the enhancer are both in the backpack and the weapon has at least 15 MasterPiecePoints, the guard ANDs three inequalities. It checks that HitPhysicalArea is not 100, HitFireArea is not 60 and HitEnergyArea is not 20. One matching value makes the whole condition false, and the player is refused. The existing comment even records this behavior. What we want is "not already fully applied", and that is the negation of all three equalities together. By De Morgan that means ORing the inequalities. The fix is to swap && for || and rewrite the comment to match. The particles and the rest of the branch stay the same.

Edge cases matter here. A weapon with only HitPhysicalArea at 100 should now pass. A weapon with all three set should still hit the refusal branch. Other enhancers may have the same AND pattern and probably need a look. A test should cover the partial case being accepted and the fully applied case being refused.